The character movement script stores its per-frame motion vector in a field named with a misspelling ("movedirction"). The same misspelled or unclear naming appears in several other gameplay scripts. It makes the code harder to read and search. The field should carry a correctly spelled, descriptive name. Movement, jumping, gravity and grounding must behave exactly as they do now.

CharactScripts keeps a Vector3 field, misspelled as movedirction, that holds the velocity. When the controller is grounded, it is rebuilt from the Horizontal and Vertical axes, turned into world space with TransformDirection and scaled by speed. Jump sets its y to jumpspeed. Gravity is subtracted every step, and the result times Time.deltaTime goes to CharacterController.Move. The ground flag comes from CollisionFlags.CollidedBelow on the last Move, so the first step after Start still counts as airborne. The only problem is the name. It is a typo that makes the field hard to grep for and sits oddly next to the correctly spelled identifiers around it.

I'm doing a plain rename to movedirection rather than restructuring anything. The field is private and used only in Start and the movement method, so every use is in this class and no inspector serialization or outside reference depends on the old name. The same cleanup fixes similar names in the rotation, dialogue, door-message and match scripts. Those other classes each need a consistent rename within their own scope. No behavioural test applies. The project simply needs to compile, and movement should feel unchanged in play.